The security check's outcome values go by several different names across the archive UI. Library menu commands compare against ACCESSIBLE and INACCESSIBLE, security contexts return INAPPLICABLE, and the archive forms compare against Granted. Reading or changing access checks is error-prone with three outcome names in use. Every caller should use one consistent allow/deny/abstain vocabulary, and no access decision should change.

In this menu command, Enabled is true when IsSupported returns the accessible outcome for either RETRIEVE or UPDATE on the "Library" resource. When the form opens, DisplayOnly is set only when RETRIEVE returns the inaccessible outcome, so an inapplicable result leaves the form editable. The library security contexts return the same three outcomes. The forms code compares against a Granted value, though, so the outcome enum is referred to under two different naming schemes. I'm settling on Allow, Deny and Abstain. They read as a voting scheme, which fits how a context steps aside when the model ID or URI depth doesn't match. This is a straight rename: each comparison keeps its operator and maps one-to-one (ACCESSIBLE and Granted to Allow, INACCESSIBLE to Deny, INAPPLICABLE to Abstain).

The work is mechanical, but it has to reach every caller at once or the build breaks. That covers the create and delete menu commands, the forms' Read checks and both security context classes, plus any other files that use the enum, which I still need to search for. Some comments still mention INAPPLICABLE by name and need updating too. A test should confirm, for each of the three outcomes, that Enabled and DisplayOnly behave as before, and in particular that Abstain on RETRIEVE does not make the form display-only.